The paper portfolio tests check that charts can be added and saved, but nothing checks what the vessel's paper tab actually displays. Each paper item should appear on the tab under the title from the served chart catalog's paper groups, for example a chart shown as "Dover Strait" and a publication as "Sailing directions" for the Northwind Aurora. Coverage is wanted so that a regression in how catalog titles reach the tab's chart and publication lists gets caught. The tab needs WPF to be built normally, so the coverage has to work without it.

The test class runs against the online collection and already uses a Crest vessel id for portfolio edit-and-save checks. It never looks at the UI side: how VesselPaperProductsSubViewModel turns a VesselPaperProductsSubModel's PaperChartsPortfolio and PaperPublicationsPortfolio into the PaperCharts and PaperPublications it shows, with titles looked up in the catalog. That lookup depends on the served catalog being loaded, so the test first calls ProductCatalogLoaderTests.LoadServedCatalog and then fetches the Aurora portfolio, which is vessel 101, through OnlineSession.SignedIn().

Building the view model normally needs WPF. The sub-model's own load reads CurrentConfiguration, which a test can't set up. So I avoid both paths. I create the view model with RuntimeHelpers.GetUninitializedObject and call its non-public ShowPortfolio by reflection, because that method is probably the one place where titles get mapped. I fill the sub-model's two portfolio properties by reflection too, splitting the fetched items on ProductType, with 1 for charts and 2 for publications. This assumes ShowPortfolio touches no state that only the constructor sets up. If it does, the test fails at once rather than passing quietly, and I still need to confirm that.

The assertions should pin down that each list holds exactly one item and that the title comes from the catalog: "Dover Strait" for the chart and "Sailing directions" for the publication. Using Assert.Single also catches duplicates and items landing in the wrong list. The test needs new usings for System.Reflection, System.Runtime.CompilerServices, ZalroVan.BL and ZalroVan.UI.Models, plus an Aurora constant beside Crest. No production code changes.